Source comments in the dialog code cite sections of the design document ("docs/Design.md#7.15", "§7.15"). These anchors go stale whenever the document is renumbered, and readers can't follow them. The comments should stand on their own and say the same things without the section citations.

The PaletteSheet summary and the comment on its Medium sizing both point at section 7.15 of the design document. The Sheet class summary and its size parameter doc do the same. The explanation already sits in the prose: the palette is a grouped command list with headings, a sheet is a small overlaid dialog, and size drives width and not height. So the references add nothing a reader needs, and they break quietly whenever the document is reorganised. I'll drop only the citation fragments and leave the sentences and their wording intact.

This is comment-only. The Sheet constructor call with DialogSize.Medium, kind "palette" and targetName "command-palette" stays exactly as it is, so no behaviour changes and no test is needed beyond the build still compiling. Other dialog files probably carry the same anchors too. I should search the project for "Design.md" and "§7" and clean them up consistently, rather than leaving a mix of cited and uncited comments.